When a fiscal receipt is sent, the buyer ID goes to the fiscal processor but is not saved with the receipt in racuni. Because of this, a copy of an earlier receipt takes whatever buyer ID is currently in the buyer box on screen, not the buyer on the original. A copy can end up naming a different buyer, or none, even though it should match the original exactly. The buyer ID should be saved with every receipt, and a copy should reuse the original's buyer ID, just as it already reuses the original's payment amounts.

Today fiskalniRacun sends the receipt and then inserts the processor's answer into racuni. That row holds the invoice number, the SDC time, the verification URL, the types, the total, the seven payment columns, idPP and id_magacina. The method already gets a buyerId, which the caller in rewrite_invoice builds as prefix plus brojKupca.Text, but the method never writes it to racuni. So rewrite_invoice has nothing to read back when it builds a copy (invoiceType 2). It already loads the original's payments in that branch, yet it still sends the buyer from the box.

I will add a buyerId column to the insert and fill it the same way idPP and idMag are filled: an empty string becomes NULL, so missing buyers are stored the same way as the other optional fields. Then rewrite_invoice can start from the box value and, only for a copy, swap in rd["buyerId"], inside the same block that replaces the payments. I keep this in the existing insert rather than running a separate update afterwards, so the row is complete when its id comes back. racuni will probably need the new column in the schema, and that still needs to be checked in the setup or migration code.

There are some edge cases. Receipts stored before this change will have NULL there, and ToString on that gives an empty string, so a copy of an old receipt goes out with no buyer instead of the box value. This probably needs a decision or a fallback. If the box is empty, prefix plus text is probably still non-empty, so the prefix alone would be stored. A test should check three things: a normal receipt stores the buyer ID it was sent with, an empty one is stored as NULL, and a copy sends the original's stored buyer ID even when the box holds a different one.